In the global client connection wizard page, changing the company name does not invalidate an earlier connection test, so Next and Finish stay enabled for a company that was never tested. Fetching available companies also fails badly if there is no valid connection to the Evvilix Application Server. Company edits should force a retest, and a missing connection should give a clear message.

The txtGlobalClientName_TextChanged handler is wired to the server, login and password controls, and its doc comment says so explicitly, company combo excluded. Any edit to those clears the earlier test and disables Next and Finish. Because cboCompanyName is not wired, a user can test against one company, pick or type another, and finish with untested settings. I'll hook the same handler to the combo's TextChanged and its SelectedIndexChanged in the designer setup, so both typing and choosing from the list are covered. A separate handler would only repeat the same logic. Picking an item probably fires both events, which is harmless since the handler only resets state. I also need to update the doc comment to say the company control is wired too.

In the company fetch path, the code checks that server, login and password are filled in but then uses m_FusionClient without checking it. I'll add a null check right after the field check. It sets the info text red, tells the user there is no valid connection to the application server and to restart the wizard, and returns. Tests should confirm that editing or selecting a company disables Next and Finish, and that fetching with a null client shows the message instead of throwing.